The needs report (FormOtchtPotrebnost) reads rows from its typed tables, DTSelectSpisok and DT_UchPrdmt, through a LINQ position lookup instead of the table's own indexer. Every read walks the table from the start, so the long loops slow down as the table grows. A position that is out of range also turns into Nothing and fails later as a vague null error. Reports should produce exactly the same Tr_01 rows and subject names as now. Row reads should be direct, and a bad position should fail at the lookup itself.

In several places the form reads one row by position with `ElementAtOrDefault(n).Item(c)`. The insert loop uses it to copy seven columns into `[Tr_01]`. The fill loop uses it to copy DTSelectSpisok into the `*StrArr0x` arrays. The merge loop uses it to read `Item(4)` and `Item(0)` into KolvoStr01 and the ID_1x2 / ID_1x2x3x4 arrays. The two grid passes use it to turn the subject id in `Cells(7)` into a name from DT_UchPrdmt. `ElementAtOrDefault` is the LINQ extension over an enumerable of rows. As far as I can tell it enumerates from the first row up to n on every call, because a row collection is not an IList(Of T). So a loop that reads seven columns per row does seven scans per row, and the cost is quadratic in the row count.

The second issue is how it fails. When n is past the end, `ElementAtOrDefault` returns Nothing. The `.Item(c)` that follows then throws a NullReferenceException. The message says nothing about which position was wrong.

These tables are probably strongly typed, so they already have a default indexer that returns the typed row. Writing `DTSelectSpisok(k06)` or `DT_UchPrdmt(...)` goes straight to that row and throws an out-of-range error that names the problem. I prefer that to switching to `.Rows(n)`, which a companion file does for DataTableKlass12All17. For a typed table, `.Rows(n)` returns an untyped DataRow. That would still work here, because only `.Item(c)` is read. But the indexer keeps the row type, and every call site changes in the same mechanical way. I still need to confirm that DTSelectSpisok and DT_UchPrdmt really are typed tables with a default Item(Integer). If either is a plain DataTable, the new call will not compile, and `.Rows(n)` is the right choice for that table.

For in-range positions the values read are the same, so the columns bound to the OleDb parameters stay in the same order. Their order still has to follow the column list, because OleDb binds by position. The loops' bounds need no change. The fill loop runs `0 To DTSelectSpisok.Rows.Count - 1`. IDStrArr0x ends equal to that count, so the merge loop's `0 To IDStrArr0x - 1` stays in range.

The risky call is the DT_UchPrdmt lookup. It uses `Cells(7).Value - 1` as a position, which assumes subject ids run from 1 with no gaps and in table order. That assumption stays as it is. A bad id already failed before this change, through the null dereference. Now it will fail as an index error at the lookup.

I am leaving the late-bound arithmetic on the cell value alone. I am also leaving alone the `Item(7)` read into ObmenStrArr0x in the fill loop; whether that column is the one meant there is a separate question.

A test should build a small table with known rows and compare the new reads with the old ones. The titles, authors, classes and counts copied into the arrays and into the Tr_01 parameters should match position by position. The subject name placed in `Cells(1)` for ids 1 through N should match too. The test should also check that a subject id of 0 or N+1 now raises an out-of-range exception rather than a null reference.

A timing check over a table of a few thousand rows would show the quadratic cost is gone. I would keep it loose, not a strict threshold.